The folder-path variable used when setting up the app's data folder under the user's Documents directory is called `receiptpath`. That name is misleading, because the folder holds application settings such as setting.ini and has nothing to do with receipts. Give it a name that says what it holds, and keep behaviour exactly as it is.

Right now the code builds the path to the "フラッシュ暗算ソフト" folder under Environment.SpecialFolder.Personal and stores it in `receiptpath`. It then creates the folder if it does not exist and appends "\\setting.ini" to get `settingpath`, which is opened with a StreamReader when the file exists. The name `receiptpath` probably comes from some other project and tells a reader nothing true about this folder. `dirPath` says plainly that it is the application's directory.

This is a rename of a local variable only. I update its uses in Directory.Exists, Directory.CreateDirectory and the `settingpath` concatenation, and leave the string values and the control flow alone. The variable is local, so nothing outside this block depends on it. I should still check the rest of the method for later uses, such as saving settings, so none are left pointing at the old name. There is no behaviour change to test beyond confirming that it compiles and that settings still load from the same place.